The locally stored licence record keeps the "latest date seen" it got when it was first written, and a successful check at startup never updates it. The rule that refuses a clock set back therefore still compares against that first date. After each successful check, the stored record should carry the latest date seen, so the rule measures against it. Tests should cover this.

Today App.CheckLicenseAsync reads license.txt itself, splits it into five fields, parses the dates with its own DateFormat and ParseDate, and calls ValidateLicense.CheckLocal. When that passes, it returns and never writes the file again. The file is written only after an online validation, through InitLicenseGuard, with the verification date and the latest seen date both set to now. So the third field stays at whatever it was on that first write.

I'll move reading, checking and rewriting into ValidateLicense as one method that takes the file path. On a valid check it sets the latest seen date to the later of now and the stored value, recomputes the hash, and writes the record back. I'll also give ValidateLicense a matching write method, so App uses it for the first write and the date format lives in one place. A missing file or a wrong field count still gives the "No hay licencia registrada" message.

The existing test that only round-trips InitLicenseGuard becomes one that writes a record dated 60 days back and runs the check. The test then asserts the stored seen date is today, and that ValidateIntegrity with a clock 40 days back is refused with a message starting "Reloj retrocedido".